The image button's caption-centring code stores its computed left offset in a field named strWidth, but the value is not the caption's width. It is the x position where the caption is drawn. The misleading name makes the drawing code hard to follow and easy to misuse. Rename it so the name matches what it holds, with no change to rendering.

Right now the rendering code computes (width - g.MeasureString(Text, Font).Width)/2 and caches it in strWidth. It does this only while the field is 0. The cached value is then the x argument to both DrawString calls: the one on bUnselected with fontBrush and the one on bSelected with fontBrushSel. The comment above already calls it a left offset that centres the caption. So "width" is the wrong name, and a reader could easily take it for the measured text width. I'm renaming the field to strLeft because it describes the drawing position.

This is a rename only. The zero-as-unset check, the arithmetic, and the 40*scale y coordinate all stay the same. The existing quirk remains: a caption whose centred offset really is 0 gets re-measured on every call. I'm not touching that here. The field is private, so every use is in this class, and the declaration, the check, the assignment and both DrawString calls all need updating. I should grep the class for any other strWidth reference before building. No behavioural test is needed beyond confirming the button still draws its caption centred.